When I type something that isn't a number into one of the calibration limit fields on the compliance settings page and save, the field correctly shows the "invalid value" error. But the stored setting is silently overwritten with 0. This affects the absolute and relative max O2/CO/NO/NO2 limits and the span drift fields. One typo can wipe out a carefully entered limit. I'd like an invalid entry to leave the previously saved value untouched, while still showing the error on the field. Valid entries should be saved as they are today.

In the save routine, every calibration limit except the two span drift fields is written with an assignment of the form `_calibrationSettings.SomeAttribute.Value = GetTextBoxVal(key, ...)`. Both overloads of `GetTextBoxVal` start with a local `v` of 0.0f. They try `float.Parse` on the text box contents, and on any exception they set the box's `ErrorString` and return `v` regardless. The caller cannot tell a genuine 0 from a failed parse, so a bad entry always assigns 0 to the setting. The same is true if the guarded block around the parse is skipped, because the function still falls through to `return v`.

The root cause is that the helper always produces a value, and the caller always assigns it. Two fixes seem reasonable. I could return a nullable float, or use a TryParse-style signature with an out value, and make each caller check it. That would mean about eighteen call sites, each growing a conditional. The other option is to hand the helper the target attribute and let it assign only after a successful parse. All of these settings appear to be `FloatAttribute` instances exposing `Value`, so this approach keeps every call site on a single line. It also puts the "only write when valid" rule in one place. I'll change both overloads to return nothing and take the attribute as their first parameter.

In the simple overload, the assignment goes right after the parse succeeds and the error string is cleared, inside the guarded block. If the parse throws, the catch block sets the error and nothing is written, so the old value stays. The ranged overload gets the same treatment: the assignment sits at the end of the guarded block, after the min/max check. I'll leave the min/max branch's existing behaviour as it is. If it needs changing, that's a separate question.

Two call sites don't fit the current pattern. `MaxSpanDrift` and `MaxSpanDriftPpm` are assigned as plain properties on `_calibrationSettings`, not through an attribute. To pass them into the new signature I'll use `RelMaxSpanDriftAttribute` and `AbsMaxSpanDriftPpmAttribute`. I still need to confirm these attributes exist as `FloatAttribute` on the settings class. I also need to confirm the old properties are just thin wrappers over them. If they are, persistence and any reader of the old properties behave exactly as before. If not, I'd be writing to a different backing store. The numeric up-down reads for the measurement settings are unrelated and stay as they are.

Edge cases: an empty text box probably makes `float.Parse` throw, which now preserves the old value instead of zeroing it. Culture-dependent decimal separators fail the same way as before, but they also no longer destroy data. The outer try/catch in the save routine is unchanged. I should check whether anything else in the class calls `GetTextBoxVal` and relied on its return value. Since the return type becomes void, any such caller would stop compiling, so the compiler will flag them.

For tests, I want to pin down three things. Entering non-numeric text in, say, the max O2 absolute field and saving leaves `AbsMaxO2Attribute.Value` at its prior value, and that box shows the invalid-value error. A valid in-range number is stored and clears the error. The span drift fields persist through the attribute path, and their values read back correctly after a reload.